The test classes each carry their own copies of the same small helpers: capturing console output while something runs, running frames until a condition holds, and finding transforms by name. Some tests even reach into another test class to borrow one. These helpers should live in one place every test can use.

Right now StageItemsTests, StageTests, StoryTests and EnemyTests each define their own Logged, RunUntil or Named, and the bodies are identical. ScoretitleTests inlines the Console.SetOut swap by hand, and TitleTests has an Output helper that does the same thing. EnemyTests calls StageItemsTests.Logged, and ContinueTests calls StoryTests.Logged, which ties unrelated test classes together. Every one of these classes already derives from GameTest, which holds Run. So I'll move Logged, RunUntil and Named there as protected static methods. Protected is enough because only subclasses call them.

After that I delete the copies and switch the callers over. TitleTests' Output(commands) becomes Logged(() => Run(...)). Then I drop any System and System.IO usings that are no longer needed, but keep System where Action, Func or IDisposable are still used. Logged must still restore Console.Out in its finally block, even if the action throws. The existing assertions on logged text already cover the behaviour, so no new tests are needed.